Selecting a tool's shapes by layer does not work: the automation host offers no way to ask which layer a document element is on, so layer-based selection always comes back empty. Clients need to read element layers through the host, like materials and textures.

The host class keeps one HostChannel per remote service: textures, licenses, materials and so on. Each has a property that returns null while the channel field is null and otherwise its Service. Each channel is created on connect and disposed on disconnect. There is no channel for layers, so FindShapesByLayer in PelraNia has nothing to call and just returns an empty array. The fix is to add an ILayers channel the same way as the others: a field, a Layers property, creation next to materials on connect, and disposal on disconnect. I prefer this to bolting layer queries onto Elements or Materials, because every other service gets its own channel.

Other code has to change as well. The static facade needs a Layers getter that forwards to the host instance. FindShapesByLayer then keeps a shape when GetLayer returns a non-empty id and that layer's name, read through Elements, matches the requested name. The empty-id check covers shapes that sit on no layer. A test should import a catalogue whose STEP solids carry different layers and pin down that only the shapes on the requested layer are picked.